On the light source tab, saving with an invalid start counter (for example "x") still writes the other valid fields, such as the resettable on-time, to the device. If any field on the tab is invalid, nothing from that tab should be written, so that a save never partly applies.

Right now the light source save path checks txt_lsStartCounterResettable with CheckTextBoxValueValid and only skips the assignment to Bank206LightSourceDM.StartCounterResettable when the check fails. Execution then continues to txt_lsOntimeResettable, and whatever follows in the method probably still writes the bank. So a bad counter field silently leaves the old counter in place while the on-time change goes through. The fix is to return false as soon as pass1 or pass2 fails, which aborts the whole tab before any further value is stored. This matches the tab-level all-or-nothing behaviour the user expects. I would still check whether the remaining fields in this method and the other tabs follow the same pattern.

The test types "x" into the counter and "9" into the on-time, then saves and reads back. The on-time must still be "2.00". After that, a valid save of "0" and "1.5" has to keep working.